If the target of a power punch is destroyed or lost while the punch coroutine is waiting, the player stays locked out of block switching and cannot power punch again. Both early exits should leave the player in a normal, usable state.

The power punch coroutine waits for mPropelForwardWaitTime, and later possibly waits in 0.5-second steps. After each wait it checks whether propeledObject still exists and, if not, does a bare yield break. Other code probably sets the switching block and raises mvPowerPunchCoroutineOn when the punch starts, and releases both on the normal path. The early exits skip that release. If the object vanishes mid-sequence, the controller probably stays blocked and the flag stays true, which likely stops further punches.

I'll have each early exit call PlatformerController.SetSwitchingBlock(false, false) and set mvPowerPunchCoroutineOn to false before breaking. Wrapping the whole body in try/finally would be tidier, but iterator cleanup in Unity only runs reliably on natural completion. It would also cover paths like StopCoroutine, where I'm not certain the reset is wanted. I still need to check that these arguments match what the normal path passes. A test should destroy the target during each wait and confirm the player can switch blocks and power punch again.